On Mono, a host call made from a client window still hangs until it times out when it runs inside a task scheduled on the window's scheduler. The 数据同步 window's 同步 runs this way. Calls made directly on the UI thread already come back, but the task case does not. Every call should return its data promptly, whichever of these two ways it is started.

Today the call method clears the current SynchronizationContext before calling portal.ProcessRequest and restores it in a finally. On Mono the channel's asynchronous completion would otherwise post back to the waiting UI thread, and that thread is blocked, so the call waits for the timeout. Clearing the context covers calls made straight on the window's thread. It probably does not cover a task running under TaskScheduler.FromCurrentSynchronizationContext. There the completion can still find its way back through the current task scheduler, which stays the UI scheduler. That is the case 同步 hits.

Rather than also trying to hide the task scheduler, I'd run the ProcessRequest call with Task.Run and block on its result with GetAwaiter().GetResult(). Task.Run uses the default scheduler and a thread-pool thread, so the channel's continuation has no route back to the blocked thread, and the context juggling and the finally can go. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so the existing catch that aborts the factory and rethrows still behaves as it does now. The using directive switches from System.Threading to System.Threading.Tasks. The test should make its ten calls inside a task started on a form's scheduler, pump messages with DoEvents until the task finishes, and assert that each call returns the expected Organization row.